The GUI scripts that draw numbers, lives, the title screen and the pause screen are hard to read because several local names are misspelled or misleading. In the number-drawing helpers the negative flag and offset are spelled "negitive", the list of digits is called `num` right beside the `_num` parameter, and the minus-sign texture is a bare `N`. Elsewhere a scale factor is called `widthDesigned` and a width is called `heightAndWidth`. I want these names to say what the values are, so the code is easier to maintain. Nothing visible on screen should change.

Both number-drawing methods work the same way. Zero is handled first. After that each method splits the absolute value into decimal digits, least significant first, and reverses the list. It draws the "Numbers/N" texture when the value is negative and then draws each digit texture. Each digit steps right by half its width plus 7 pixels, plus the minus sign's width when there is one. The negative-support variant also tints the minus sign red, and the tint stays on until `GUI.color` goes back to white at the end. The logic is fine. The problem is only that the names make it harder to follow than it should be.

The worst name is the digit list called `num`, because it sits right next to `_num`. A reader can easily mix up "the number being consumed" with "the digits produced". I am renaming the list to `digits`. `isNegitive` and `negitiveOffset` just need the correct spelling, so they become `isNegative` and `negativeOffset`. The single-letter texture `N` becomes `minus`, which says what it shows. The comments about digit order and the red tint already describe the behaviour, and they still read correctly with the new names.

I am keeping the scope to locals and leaving public names alone. `DrawNumebrNegitiveSupport` is misspelled twice. It is public static, though, so other scripts probably call it. Renaming it would mean finding and updating every caller, and that is a separate, riskier change from tidying up the method bodies. The resource path string "Numbers/" + "N" also stays exactly as it is, because it names an asset on disk and not a variable. Renaming the variable `N` must not touch that string.

The same cleanup applies to the other GUI scripts I am touching. In the pause screen, `heightAndWidth` only ever holds the background's scaled width, because height has its own variable, so it becomes `width`. In the lives display, `widthDesigned` is really a uniform scale factor taken from the tighter of the two screen-to-background ratios. It becomes `scale`, and the two ratios become `widthRatio` and `heightRatio`. On the title screen, `heighAspect` becomes `heightAspect`, and the field `buttonOne` becomes `playButtonRect`. That field has no access modifier, so it is private to that class. I still need to check that nothing else in the class refers to it before renaming it everywhere it appears there.

The main risk with pure renames is a new name colliding with an existing identifier in the same scope. I need to make sure that `digits`, `minus`, `width` and `scale` are not already declared in the relevant methods or as fields they would shadow. I also need to make sure that every occurrence of each old name is updated in every branch. This matters most in the positive and negative loops and in the draw loop, where a missed `num` would stop the build or quietly point to the wrong thing.

There is no behaviour to change, so testing should confirm that nothing changed. The project has to compile. Then drawing 0, a multi-digit positive value such as 305, and a negative value should put textures at the same positions as before. In the negative-support variant the minus sign should still be red, and the tint should still carry over to the digits until it is reset. The lives icons, the pause background and the play button's hover scaling should also look and respond exactly as they did.